The merged application configuration drops component configs. Policies and default activity roles are combined across all app config definitions, but components are not. Consumers also have no way to read the final merged components or policies. Both should be merged and exposed.

In AppConfigDefinitionsMaster, the merge loop copies each definition's Policies and DefaultActivityRoles into the combined _application. Its ComponentConfigs are never added, so whatever components a definition declares are lost after merging. Callers can also only reach the raw definitions through GetAllApplicationConfigDefintions. That leaves each caller to redo the merge, probably inconsistently. I will append ComponentConfigs inside the same loop, next to Policies. I will also add two read methods, GetAllComponents and GetAllPolicies, that return the merged collections directly, so the merge logic stays in one place.

The merge is a plain AddRange, so duplicate components from several definitions will all appear. I keep that behaviour to match Policies. These methods are public on the class, so IAppConfigDefinitionMaster probably needs the same members, and I still need to check that. A test should merge two definitions and assert that components and policies from both are present.